Checking out pending orders from the personal center fails as soon as the player has opened another order tab first. Paying for a selected pending order pops up "未选中需付款的订单" and nothing is placed, because orders that are unselected or not pending block checkout. Checkout should take the selected pending orders and ignore the rest. It should warn only when none is selected. Refund rows should also show as refunded, not paid.

The method that builds the order string for checkout walks the order items. As soon as it meets one that is not `OrderStatus.PendingPayment` or not `isSelect`, it shows the alert and returns `string.Empty`. Any unselected pending order therefore blocks payment, and so does any item from another status. The item list it walks is probably `IndentItemUIList`, which gains entries every time a status tab loads. So after the player views the paid tab, those paid rows sit in the list and checkout always fails. Reloading a tab also piles up duplicate entries.

I'll make the loop skip items that don't qualify and raise the alert only after the loop, when the built string is still empty. When a status's product list is stored in `indentArrayDic`, I'll also drop that status's old entries (and any destroyed, null ones) from `IndentItemUIList` before adding the new rows. That stops the list growing on each load. Clearing the whole list instead would lose the other tabs' items, so I prune only by status.

Two smaller fixes go with this. Refund rows are built with `OrderStatus.Paid`, so they show the wrong state and would be pruned under the wrong status. They should use `OrderStatus.Refunded`. The teardown also needs to unsubscribe `TbUCamObj._onSavePhotoCompleted` and `Choose_City.OnGetRegionFinished`, so callbacks don't reach a destroyed panel.

A test should open the paid tab first, then return to the pending tab, select one order and pay. It should confirm the order goes through and the paid grid then shows the right count, with no duplicate rows.